When two different services are registered in the IoC container under the same name, the second registration fails, because component names form one case-insensitive set for the whole container. Each service type should be able to keep its own named registrations, and resolving by service type and name should return that service's component.

Right now `Register` and `RegisterInstance` pass the caller's name straight to Castle's `Named`, and `Resolve<T>(name)` looks that name up as is. Castle keeps component names in one set for every service, and the match ignores case. So a name that one service already uses cannot be given to another service. The name should only have to be unique within its own service type. I could always qualify names with the service's full type name, but then any existing lookup that uses the plain name would break. Instead I keep the plain name whenever it is free. I fall back to `FullName/name` only when `Kernel.HasComponent` reports that the plain name is already taken.

`Resolve<T>` has to follow the same rule. It tries the qualified name first and uses the plain name if no qualified component exists. The `ComponentNotFoundException` handling stays as it is. One edge case remains: registering the same service and name a third time still collides on the qualified name. A test should register two different service types under one name, including names that differ only in case, and check that each type resolves to its own component. It should also check that unnamed registrations behave as before and that an unknown name still goes through the not-found path. Any code that resolves components by name without going through `Resolve<T>` still needs a look.